The carrier search handler in the shared carrier-info form is hard to read because its local names say nothing about what they hold. The query object sent to the service is called `dr`, which looks like a data row, and the loop over the returned carriers uses `VARIABLE`, which reads like a template placeholder. Anyone changing the filter or the label mapping has to work out what each name means first. The wanted outcome is that both names state their role plainly, with the search behaviour, the filters sent and the labels shown all staying exactly as they are.

Right now `btnSearch_Click` builds a `D_Set_CarrierInfoObject` named `dr` and fills it in. It gets `OperateTime` from `DateTime.Now` and `BeginTime`/`EndTime` from the pickers' `Text`. `State` is null when `cmbState.SelectedIndex` is 2; otherwise it is the index itself. Each of the three carrier text fields is copied over only when its trimmed text is not empty. The object goes to `server.GetCarrierInfoObjList`, and then a `foreach (var VARIABLE in ObjList)` loop turns the numeric `State`, `BillingType` and `StandType` codes into the Chinese label strings before binding to `dgvTra_CarrierInfo`.

The problem is only in the names. `dr` suggests a DataRow, but the object is a filter handed to the service. `VARIABLE` is all-caps, which in C# usually means a constant, and it tells the reader nothing about the element. Neither name helps someone change the filter or the label mapping. I'll rename `dr` to `query` and `VARIABLE` to `carrier`, and change every use of each.

I'm deliberately not doing more here, even though the code suggests some tidying. The chain of separate `if` blocks could become a switch or a lookup. The `State != null && State == 0` checks are redundant for nullable comparisons. The dangling `if … else` on the state line could be reformatted. Each of those changes the shape of the logic, even if only slightly, and I want this to be a pure rename that is easy to review. Folding the `if` blocks into something else could also change what happens for codes outside the listed values. The comment says those keep whatever label text the service returned, and that has to stay true. So the conditions, their order, the label strings and the `SelectedIndex == 2` branch all stay word for word. The comments stay as well; they describe behaviour, not the old names.

Edge cases have to come through the rename unchanged, and they will, because no expression changes. A null `State`, `BillingType` or `StandType` still gets no label written. An out-of-range code still keeps the service text. Choosing "全部" still leaves `State` null, so no state filter is sent. The picker text is still parsed at minute precision, so an end time like 23:59 behaves as before. I also need to check that the new names don't shadow anything. `query` and `carrier` probably don't clash with a field or property on the form, but I'll search the class to be sure. If a member with either name exists, the local would hide it and quietly change which one gets read or assigned.

Nothing else in the project should need to change. Both are locals inside one method, and neither name is part of any signature or binding. The `ObjList` field, the `ISet_CarrierInfo` service call and the grid binding stay as they are. I'll check that nothing reflects over local names, which would be odd in WinForms anyway.

For testing, the check is that behaviour is identical. A search with "全部" selected should send a query whose `State` is null, and a search with index 0 or 1 should send that value. Empty text boxes should leave `CarriersCode`, `Abbreviation` and `CarriersName` unset. Returned carriers with codes 0/1 for state and billing type, and 0/1/2 for stand type, should get the same labels as before. A carrier with a code outside those values should keep its original label text. A successful build plus one manual search against the service should be enough to confirm it.